Sorting data rows by momentum (Col1) gives the wrong order when values are large or far apart. Rows with a Col1 above about 214 can land out of place. Sorting should stay correct for any realistic momentum, keeping the existing 1e-7 tolerance, so downstream processing sees properly ordered data.

Col1ByID scales each Col1 by 10^7 and casts to int, then returns i - j. That breaks in two ways. First, any Col1 past roughly 214 scaled by 10^7 goes beyond int range, so the cast no longer gives the true scaled value and the order is wrong. Second, even when both casts fit, subtracting two far-apart ints can overflow and flip the sign. The comments already admit both problems. I want to keep the intended behaviour where momenta closer than 1e-7 compare equal, so I'm not switching to a plain double comparison.

I'll widen the scaled values to long, which covers momenta many orders of magnitude larger. I'll also return i.CompareTo(j) instead of the difference, which removes the subtraction overflow entirely. Tests should cover Col1 values above 214, a very negative value against a very positive one, and two values within 1e-7, which should still compare equal.